Upgrading an item's grade cannot be exercised in the test host today. The material renderers, the upgrade dialog and its success dialog are not set up there, and a button tap only clicks without pressing first. Tapping an essence also does not count as picking it: the dialog never learns how many units were chosen, so no experience or gold cost appears. I want a sword at its grade's top level to be upgradable end to end, and a test to pin down the new item, the material stock and the gold.

In MaterialItemRenderer, DecreaseCountWithBase calls DecreaseCount and then DecreaseBaseCount. IncreaseCountWithBase does the mirror of that. Both counts move together, so m_baseCount minus m_stackItemCount, the number picked, never changes. Nothing reaches the slider or OnCountEventFromSlider either. A tap on an essence therefore lowers the displayed count while the upgrade dialog still sees zero material. I keep the base count fixed and report the difference through SetSliderValuePos and OnCountEventFromSlider, the way a slider move already does. One shared helper serves both directions, so the minus mark gives units back the same way. I prefer this to adding a separate path in the dialog, because the slider event is what the dialog already listens to.

The host side needs several things. The MaterialItemRenderer prefab gets its slot wired to OnClickEvent. The upgrade dialog needs its material prefab, a DialogComponent, and the labels on m_upgradeButton. The success dialog needs both item slots. Press should also call any OnPress(bool) with true and then false before the click, since a real tap does both. I limit that to scripts from the game's assembly, so engine scripts are left alone. As a result one tap picks two units, which the test has to state plainly.

The test should start with the forge menu refusing a level-up for the C+10 sword. It then checks that one tap shows a 200 cost and that the upgrade yields item table 100102 with zero experience. It also checks that one essence is left and that the gold ends at 12300.